A sensor light on the Darimoon level stays lit forever once it has spotted a party member, even after the party walks on out of its area. It should go dark again when the spotted member leaves its range, so the light reflects what it currently sees rather than what it once saw.

DarimoonSensorLight sets isFind when a member is detected, and that flag probably drives the Animator's "Light" bool. Nothing ever clears it, though, so once a member has been found the light keeps its lit state after the party moves away. The natural counterpart to entering the trigger is leaving it. So I'll handle OnTriggerExit with the same filter the detection uses, tag "Player" on the "PlayerBlock" layer, and reset isFind to false. Filtering this way keeps other colliders leaving the box from turning the light off by mistake. Whether the Animator reads isFind every frame still needs a look, but that seems the likely link.

The test builds a sensor with a FieldOfView, a trigger box on a child at x = -3, an Animator, a Rigidbody and the light script. It walks the party left until "Light" turns true. Then it holds left for 150 frames so the party passes out of the box, waits 90 more frames, and asserts that "Light" is false again.